When a sync conflict involves a row that has been deleted on one side, the copy written to the conflict tables does not hold that row's data. Conflict records for deleted rows should keep the values the row had before it was deleted, so that users resolving the conflict can see what was removed. This matters across every table that records conflicts.

Right now, when the conflict collections are filled, each conflicting entity is copied into a new row with AddNew by looping over es.Meta.Columns and calling SetColumn with GetColumn. In the ProjectRevisions blocks, that is the loop over temp before conflictHereCollection.Save() and conflictThereCollection.Save(). For an entity that is already marked deleted, GetColumn probably doesn't return the row's last values, because the current version of a deleted row isn't readable. So the conflict copy is probably empty or fails to build.

The fix is to check temp.es.IsDeleted inside the loop. If it is set, I copy GetOriginalColumnValue; if not, I keep GetColumn. Added and modified rows still copy their current values, so their behaviour does not change. I could filter deleted rows out instead, but that would hide exactly the conflicts users need to see. The same copy loop is repeated in the DAL class of every table, so each one needs the same ternary. A test should delete a row on one side, modify it on the other, run the conflict detection, and check that the conflict row holds the values from before the delete.